The cake selection and matching code uses vague local names such as `self` and `tmp`, so readers can't easily tell what a variable holds. `self` is really a cake's highlight frame image, one `tmp` is a group entry from `CakeDic`, and another `tmp` is the hint pair in the notice button. Give these locals descriptive names so the logic reads clearly. Behaviour must not change.

In the cake click handler, `self` holds the `Image` on the cake's first child. The code swaps its sprite between "cake_border" and "cake_selected" depending on `_selected`. The name wrongly suggests it is the cake itself, so I'll call it `frame`. In the removal path, `tmp` is the single `CakeDic` entry whose key is the last cake's `KindId` and `SubKindId` joined by an underscore. The two `Vector2` positions are removed from its value, so `cakeGroup` fits better. The notice button has the same problem: its `tmp` is the first `CakePair` from `CanLinkList`, so I'll rename it `pair` there too.

These are local renames only. The right-hand expressions, the order of operations, the `Single` lookup and the toggling of `_selected` all stay as they are, so nothing observable should change. The only risk is missing a use of an old name or clashing with an existing identifier in the same scope. The compiler will catch both. No new test is needed. A quick manual check is enough: select and deselect a cake to confirm the highlight toggle, press the hint button, and match a pair so the group bookkeeping still runs.